Listing ledgers from Tally does not work yet. Both the plain ledger list and the richer list that also carries each ledger's parent group, GSTIN and GST registration type fail at once because they are unimplemented. Reading group masters is also missing. Every later job depends on these lookups, so they need to return real data from Tally. The next jobs also need to ask Tally for vouchers within a date range and to import masters and vouchers. Each job's tests should be able to run against a Tally seed of their own.

Today the ledger-related members of TallyXml, including LedgerListRequest, AutoLedgerListRequest, ParseAutoLedgers and ParseIntercompanyGroups, all throw NotImplementedException. The class already has a working collection path. CollectionRequest wraps a COLLECTION definition, and Envelope builds the export header with SVCURRENTCOMPANY and an optional TDL message. ParseNames walks every element, matches the tag case-insensitively and reads the name inline: it takes the NAME attribute and falls back to the first NAME descendant, then trims.

For the requests I reuse CollectionRequest with a Ledger type. The plain list fetches only Name. The auto list fetches Name, Parent, PartyGSTIN and GSTRegistrationType. I lift the name lookup out of ParseNames into a small helper so the new parsers read names the same way. I add a sibling helper that returns the trimmed text of the first matching descendant, or an empty string. ParseAutoLedgers reads LEDGER elements and skips any with an empty name. It runs the GSTIN through the existing NormalizeGstin, which I should check copes with an empty string. ParseIntercompanyGroups takes the element tag as a parameter so one parser can read groups and probably stock groups too. Unlike ParseNames, neither parser deduplicates, and both match the tag exactly rather than ignoring case. I accept that because Tally emits these tags in upper case. I also accept that the child lookup searches all descendants, so a nested PARENT would be picked up first.

Later jobs need vouchers narrowed to a period. I could build a separate envelope for each of them, but optional fromDate and toDate parameters on CollectionRequest and Envelope are simpler. They default to null, so every existing caller produces the same XML as before. Envelope writes SVFROMDATE and SVTODATE only when a value is non-blank, and the values are expected as yyyymmdd. For imports I add one private builder for an Import/Data envelope. It wraps the given TALLYMESSAGE elements and always sets the company, trimmed and null-safe. The master and voucher jobs can then share it.

The remaining stubs are going to be filled in by separate pieces of work. To keep them from colliding in one long file, I make TallyXml partial so each job can add its members in a file of its own. I regroup the leftover stubs under comments naming their job ranges: GST posting, 26AS, BUSY, filing status and NCE, intercompany, and user transfer. The signatures stay as they are, so callers keep compiling.

The test fixture has to change with this. It currently sets XDG_DATA_HOME per instance and deletes its folder on Dispose. A job that derives a fixture with its own seed would therefore overwrite that process-wide variable and delete a folder another fixture still uses. So the data folder becomes a single static, created once, with the variable set once and the folder removed when the process exits. A protected constructor takes the seed file name, and the default constructor keeps tally-seed.xml. The J4 test then refers to the static folder.

Tests should pin down several things against the seed. The ledger list returns the seeded names. The auto list carries parent, normalized GSTIN and registration type, and drops entries without a name. The group parser returns name and parent for the tag it is given. A collection request without dates has no SVFROMDATE or SVTODATE elements, and one with dates carries both.